Advance notice set in months or weeks is saved wrong. The number entered is added to 30 or 7 instead of multiplied by it, so 2 months becomes 32 days and 3 weeks becomes 10 days. Notice periods stored in days should match what the user picked.

When rdb_thang is checked, the code parses txtthang into thanghinho and adds thanghinho + 30 to tongngay. The week branch does the same with tuanghinho + 7. The existing comments even note that 2 months gives thongbaotruoc 32 and 3 weeks gives 10 on a first save. The intent is clearly a conversion to days, so it should be thanghinho * 30 and tuanghinho * 7. I keep the fixed 30-day month rather than calendar arithmetic, because tongngay is a plain day count and nothing here has a start date to anchor real months. bienao still takes the raw month or week count, and the "Tháng"/"Tuần" labels stay as they are. I drop the comments that describe the old sums.

Edge cases: an input of 0 now adds 0 days instead of 30 or 7. If both radio buttons were somehow checked, both amounts still add up. Records already saved with the old sums probably need a look or a correction. A test should save 2 months and check that thongbaotruoc is 60. It should also save 3 weeks and check 21, with bienao staying at 2 and 3.